The sync-push helper for payments (insertSync) is hard to read. Its parameter is called sysTypeID although it holds the order key that is matched against BXA01 and BXB02. The proxy variable has the same name as its type, Sync. The locals hs, mw, zh and str say nothing about what they hold. I want clear, meaningful names in this method, and in the similar sync and save code nearby, with behaviour left exactly as it is. Whoever maintains the payment sync next should be able to follow it without decoding abbreviations.

Right now insertSync builds a Sync proxy from PrintData.ServiceIP and sets a very long Timeout and the default credentials. It reads the service user and password into hs and mw. It then runs a query for BXA19 on the GDLBXA row whose BXA01 matches the argument and stores the result back into zh. It calls SyncFK with the company name, those credentials, that key, "0" and m_strPersonCode. A blank reply shows the failure message and returns false. Otherwise it sets BXA20 and BXB13 in a single batch. The argument is really the order ID, not a system type, and naming the local Sync, the same as its type, makes "new Sync(...)" and "Sync.Timeout" look like static access.

My plan is purely a rename. The parameter becomes orderID, the proxy becomes sync, the credentials become user and pwd, the reused query/result string becomes remoteKey, and the reply becomes reply. I'm keeping the pattern where one string first holds the query text and then the query result. Splitting it into two variables would be a little cleaner, but it goes beyond renaming, and the name remoteKey fits what the string ends up holding. SQL text, SqlText escaping, the timeout value and the blank-reply check all stay exactly as they are.

The same clean-up happens in the related forms. One insertSync gets billID instead of sysTypeID and pwd instead of pad. The pay-mode labels become sPayBill, sPayCash and so on, and strSql becomes sqlList. The role dialog locals become frm and dr, and the role ID split stops being called salary. Because only local variables and parameter names are touched, callers are unaffected. I still need to check that every reference inside each method is renamed so that nothing refers to an old identifier. There is nothing new to test. A compile plus one successful and one blank-reply sync are enough to confirm behaviour is unchanged.